The panel view models no longer match the shared communication library, where the panel variant and profile-action values have been renamed and merged. Several names now mean one thing: the old "Get" and "Receive" actions are a single receive-config action, and "Send", "Write_Configuration" and the send-commissioning action are a single send-config action. As a result the app does not build against the current library. The view models should use the library's current names, with the same behaviour as before: the same panels take the same branches, and the same commands go to the panel.

Today this view model branches on `MoreInfoPanel.PanelTypeVariant == PanelVariant.Hydra` in three places. Those are the level-3 check before sending, the level-3 check before receiving, and the write of the configuration. It builds its payloads with `ProfileAction` members: `Level3_Enable_Status` for the level-3 enable check, `Initiate` for the Pluto initiate step, `Get` for receiving, and `Write_Configuration` for writing. The Hydra path keys these through `SendCommissioningProfile` or `ReceiveCommissioningProfile`. The Pluto path keys them through `PlutoCommissioningProfile`. The same action appears under different names across the project. The sibling view models use `Send`, `Receive`, `SEND_COMMISSION_PROFILE` and `PROFILE_ACTION_READ`, and even spell the variant as `PanelVariant.HYDRA` in one place and `PanelVariant.Hydra` in another.

The cause is on the library side. The variant and action enums have been consolidated, so the old members no longer exist. The Hydra family is now `PanelVariant.MorleyDXc`. The actions are now `PANEL_LEVEL3_CHECK`, `SEND_INITIATE_CONFIG`, `RECEIVE_CONFIG` and `SEND_CONFIG`. This view model simply stops compiling. I can't keep the old names as aliases in the app, because the enums belong to the library. A shim layer that maps old names to new ones would keep the confusing duplicates alive. So the right move is to switch every call site to the new names.

The mapping must preserve meaning, and that is where care is needed. `Level3_Enable_Status` becomes `PANEL_LEVEL3_CHECK` in both level-3 checks, which still feed `CheckPanelLevel3Enabled`. `Initiate` becomes `SEND_INITIATE_CONFIG`. Every `Get` becomes `RECEIVE_CONFIG`: the two Pluto receive requests and the Hydra receive that carries `LEVEL3ACCESS_CODE` and the panel id. Both `Write_Configuration` uses become `SEND_CONFIG`. That covers the Hydra one with the access code and the Pluto one sent through `GetAccessCodeRequestor`. The requestors, parsers and payload keys stay as they are, so only the action and variant values change. Every `PanelVariant.Hydra` comparison becomes `PanelVariant.MorleyDXc`. The else branches keep handling Pluto panels as before.

The same consolidation reaches the other view models. There, `Send` and `SEND_COMMISSION_PROFILE` become `SEND_CONFIG`, `Receive` becomes `RECEIVE_CONFIG`, and `PROFILE_ACTION_READ` becomes `LEVEL3_LOGIN`. Both spellings of the Hydra variant become `MorleyDXc`. The Bluetooth communicator name changes from the Morley one to `ZenrerioBluetoothCommunicator`, and `GetHydraListOfPanels` is renamed to `GetListOfPanels`. I'll update those together so the whole project builds in one step. The names `PanelHydraModel` and `PanelPlutoModel` on `MoreInfoPanel` stay as they are in this file.

One edge case needs a look. If `PanelTypeVariant` is persisted or bound by name anywhere, for example stored as a string in the local database or matched in XAML, then the rename could make saved Hydra panels stop matching and fall into the Pluto branch. If the value is stored as an integer and the underlying number didn't change, nothing breaks. I'll check how the variant is saved. Some comments still mention filtering on "Morley" device names, so I should also confirm that the device filter text used elsewhere matches what the library now expects.

Tests should pin down routing and payloads. A panel with the MorleyDXc variant must take the level-3 check path on both send and receive, and a Pluto panel must take the else path. The payload built for each operation must carry the expected action: the level-3 check, initiate, receive and send. The Hydra receive payload must still include the access code and the panel id. Beyond that, a build of the whole solution against the updated library is the main check that no old name survives.